The vehicle controller code is spread across several source files, and each one declares its own complete `VehicleController` class with its own copies of the injected service fields and the `errors` field. The controllers project therefore does not build. Some `using` lines also point at namespaces that may not exist, or import `Utility.Standard.Util.Constants` as a namespace although its nested members are used as a type. `FleetController` and the error-correction controller have the same problems. All parts should compile together as one controller while their behaviour stays unchanged.

Right now this file declares `public class VehicleController : BaseController` and, in its DI region, its own private readonly `_iVehicleQueryService`, `_iVehicleCommandService`, `_iVehiclePermitCreditQueryService`, `_iFleetQueryService`, `_iUICConnectorQueryService`, `_iDocumentQueryService` and `_mcsIrRwcNotificationDao`, plus a private `AppErrors errors`. At least two other files also declare a non-partial `VehicleController` with overlapping fields such as `_iVehicleQueryService`, `_iFleetQueryService` and `errors`. The compiler sees duplicate type definitions and duplicate members. The real intent is one controller split by feature area, so every declaration should become `partial` and each field should be declared exactly once.

I mark each part `partial` and drop the per-file field copies instead of renaming them per file. Renaming would leave several unrelated copies of the same service, and `errors` has to be shared because it is filled during proceed and then handed to SetErrors. The single home for these fields, and the constructor that assigns them from DI, sits outside this file. I still need to check that it declares every field each part uses, including `_mcsIrRwcNotificationDao`, `_iUICConnectorQueryService` and `_iDocumentQueryService`. Some parts initialised readonly fields to `null`, so I also need to confirm that the constructor actually assigns them.

`Utility.Standard.Util.Constants` is probably a class with nested types such as `rulesData` and `ErrorMessages`, so `using static` is the right form. It can bring in member names that clash with local ones, and those need checking. I also remove the `Impl` and `Utility.Core.Common` imports this part no longer needs. `FleetController` and the error-correction controller get the same treatment. A test should prove that the project builds, that DI constructs the controller with every service non-null, and that an inquiry and a proceed action still report errors through the shared `errors` field.